BodyTemplate is defined twice in AppCore.Models.WebSites: once as a documented, table-mapped entity, and once as a plain class that redeclares the key, HTML and description properties. The duplicate definitions collide and cannot coexist. BodyTemplate should be a single coherent model, with each column declared exactly once.

Right now this file declares BodyTemplate as a full non-partial class. It carries BodyTemplateKey, BodyTemplateId, the main start/end HTML pair, BodyTemplateDesc, the sub start/end pair, JsOnInitKey and IsActive. The class mapped to "WebSites_BodyTemplate" is also non-partial and lives in the same namespace, so the two cannot exist side by side. I could delete one file outright, but this file holds doc comments worth keeping: there is no Base and so no audit fields, and any of the sub-pair strings may be null. Making both declarations partial keeps each file's role.

Once both are partial, any property declared in both files becomes a duplicate member. The other declaration probably already has BodyTemplateKey, the HTML strings and the description, so I drop those here and keep the rest. I still need to check the other file member by member, so that BodyTemplateId, JsOnInitKey and IsActive are not declared there as well. I also need to confirm that attributes such as [Key] sit on only one side. A test should build the model and check that every column maps exactly once.